Driving a behaviour's `Start` from a test currently needs a helper that only this Unity player has: the test has to call `Program.Run` on the returned coroutine. Tests should be able to dispatch `Start`, or any other message, to a single object with `gameObject.SendMessage`, as in Unity. The lobby scene should still run exactly as it does now.

Right now `Send` does all the message dispatch itself. It takes a snapshot of the active scene objects and collects their `MonoBehaviour` components. For each one it looks up, by reflection, an instance method with the message name and no parameters, whether public or not. It invokes that method and hands the result to `Run`. `Run` drains any returned `IEnumerator` by calling `MoveNext` until it ends. Because this logic lives in the program, the lobby test that creates a second `Lobby` has to call `Program.Run (second.Start ())` directly.

I want the dispatch to sit behind `GameObject.SendMessage`. Then `Send` only loops over the active objects, and the test can send `Start` to one object. `SendMessage` probably still needs a look, to make sure it does what `Send` does today. It should skip components that lack the method without throwing. It should also still run a returned coroutine through to the end, so that `Lobby.Start` finishes before the assertions. I keep the `ToList` snapshot because `Start` can instantiate objects such as the `UserData(Clone)` and so change `sceneObjects` during the loop. Once `Run` is gone, `System.Collections` is no longer needed here. The test should pin down two things: sending `Start` to the second lobby leaves a single `UserData(Clone)`, and it reuses the existing profile object.